The code that builds the first scene has collected wiring that does nothing. The stat-rows helper takes a compare flag and an active flag, but its one caller always passes the same values. The factory is assigned to Inventario twice, through two fields. The multiplayer lobby is handed the Facebook component only to store it on its manager. I want this wiring cut back to what is actually used, so the scene is easier to read and change. The built scene, its object hierarchy and the behaviour in play should stay exactly the same.

Right now Estadisticas takes a name, a parent, a comparar flag and an activo flag. It creates the group with the given active state. When comparar is set, each of the seven rows gets an "Equipado" object holding an "Equipado" text under it. Its only caller, which builds EstatusObjeto under the item details, passes true and false. So the group always starts hidden and every row always has the equipped value. I'll drop both flags, hard-code the group as inactive and always build the Equipado child. The summary comment should then say the rows are hidden and no longer mention "when comparar". The tree this produces is the same as today's, so whatever reads child 1/child 0 for the equipped value still finds it.

The factory line sets both ij.FB and ij.fabrica to the same Fabrica. The second field probably duplicates FB. I'll keep ij.FB = fb and stop assigning fabrica. Before removing the fabrica field from Inventario itself, I need to check that nothing in Inventario or elsewhere still reads it. If something does, it has to read FB instead, or it will silently get null.

Lobby receives the FacebookAdmin only to set m.FB on MultyPlayerManager. I'll remove that parameter and the assignment. The call site still creates the "Facebook" object and sets its Descripcion, because that component is used on its own and should stay. I still need to confirm that MultyPlayerManager never touches FB. If its field goes away as well, that class needs editing in step. I could have kept the parameter and just not used it, but that leaves a misleading signature. Removing the parameter is cleaner.

The risk here is breaking references, not logic. So a test should build scene 0 and check a few things. EstatusObjeto should exist under the details, start inactive, and each of its seven rows should have Valor plus Equipado/Equipado. Opening the factory through ij.FB should still work, and the multiplayer main menu should still open. The existing test setup that loads scene 0 and runs commands already covers most of this, so running the full suite should catch any dangling reference.